The lazily built list of promo factories can be seen by other threads while it is still being filled. A caller on the unlocked fast path may then get an incomplete set of factories. Callers should only ever see the complete list.

The getter uses a double-checked pattern. A caller first returns factoryLst if it is already set. Otherwise it takes the lock and builds the list. Inside the lock the code assigns a new empty List<IBXPromoFactory> to factoryLst before sending the Nordenex.Main.OnBuildPromoFactories command and adding each result that casts to IBXPromoFactory. Because the field is non-null from the start, another thread on the fast path can return the half-built list. It may also enumerate it while items are still being added, which can throw.

The fix I want is to build into a local list and assign the field only once the loop ends, returning the result of that assignment. Other fixes, such as locking every read or snapshotting the list, cost more for no gain.

I should check whether factoryLst is volatile or read through a barrier. A test should show that concurrent first callers never see an empty or partial list.